Formatting a millisecond count as a playtime string currently means wrapping the value in a call to a static helper, which reads awkwardly at each call site. Callers should be able to invoke the conversion directly on the ulong value for more fluent code.

ServiceHelper is an internal, non-static class whose members are public static, among them GetLeadCharFromWord and MillisecondsToPlaytime. MillisecondsToPlaytime takes a ulong, builds a TimeSpan with TimeSpan.FromMilliseconds and formats it. A comment there notes that Hours is only the hours part of a day, so days are dropped: 3,725,000 ms gives 01:02:05. To let callers write the call on the value itself, I turn it into an extension method by putting `this` on the parameter. C# only allows extension methods in a non-generic static class, so ServiceHelper becomes static as well. Nothing is lost, because every member there is already static and nothing should be instantiating the class, though I still need to confirm no code does `new ServiceHelper()`.

The old static call form keeps compiling, so current callers do not break. I probably still switch them to the extension form, and they need the WirelessAudio.Services._Helpers namespace in scope. The formatting does not change, so a test should assert that 3,725,000 ms gives 01:02:05 through both call forms.